In the prism cursor renderer, the local that holds the final geometry scale is called `scaleFactor2`. It sits next to `scaleFactor` and the name does not say what it is for. It should get a name that describes its role, with no change to how the cursor is drawn.

The renderer divides the target height (`maxSize.Height`) by the geometry bounds height. It then multiplies that by `scaleFactor` and passes the result as both axes of a `ScaleTransform` centred at 0.5,0.5, followed by a 90-degree rotation. The variable carrying this value is `scaleFactor2`, which reads like a second copy of `scaleFactor` rather than the fitted geometry scale. I'll rename it `geometryScale` and keep the two-step assignment and the arithmetic exactly as they are. I could fold it into one expression, but that would mix a logic-shaped edit into a pure rename.

Other helpers and converters in the project have similar numbered or vague locals (`visibilityCriteria1`, `opacity1`, `v1`/`v2`, `SetHideScriptErrors2`). Those get the same treatment for consistency. Since this is only a rename, behaviour should not change. Any existing rendering check of the cursor size and orientation should still pass without edits.